The drone's on-screen instructional buttons are built from bare control numbers such as 21, 36, 45, 76 and 179, for both mouse-and-keyboard and gamepad. Nobody reading the code can tell which input each prompt shows, and reviewing or adjusting a binding means looking the numbers up. Please make these prompts refer to the game's named controls wherever a name is clearly known, so the key legend is readable and easier to keep in step with the real bindings. What players see on screen, and which key each slot shows, must not change.

The block that fills the instructional-buttons scaleform has two branches on Game.LastInputMethod. Each calls SET_DATA_SLOT with a slot index, the string from GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING, and a label such as "Boost", "Shock" or "Exit". Every control there is a raw integer. Nothing is broken at runtime. The trouble is that "Move Down" on the keyboard being 36 tells a reader nothing, and the gamepad branch uses a different number, 179, for the same label.

I want to replace the literals with members of the GTA.Control enum and cast each one to int. The numbers go to the following names: 21 becomes Sprint, 24 Attack, 25 Aim, 36 Duck, 45 Reload, 76 VehicleHandbrake and 179 PhoneExtraOption. The cast keeps the argument an integer, exactly what the native got before. So the call is unchanged at runtime, only easier to read. I don't want a local table or a set of constants in this script. The enum already exists for this purpose, and another layer would just duplicate names that the scripting library keeps.

Two values stay numeric: 20 for "Move" on the keyboard and 210 for "Turn" on the gamepad. I'm not confident which enum member matches each. A wrong guess would quietly change a prompt, and leaving an honest number is better than that. They can be named later once checked. I also notice that slot 0 "Turn" and slot 4 "Move Up" on the keyboard both resolve to Sprint. That looks questionable, but changing it would change what players see, and this work is meant to preserve behaviour. It needs its own look against the actual drone input handling.

The main risk is an enum member whose value is not the number it replaces. Each mapping has to match the old literal exactly. Otherwise a glyph will show the wrong key while the drone still responds to the real one, and that gap is confusing. I'll check each member against the library's definition and not rely on memory. Slot indices stay as they are, 0, 1 and 3 through 8 with no slot 2. The labels, the DRAW_INSTRUCTIONAL_BUTTONS call and the OVERRIDE_POSITION arguments using UI.RenderQue also stay the same.

Nothing else in this file needs to change for the prompts. Still, the code that actually reads drone input probably uses the same raw numbers. It would be worth checking that it agrees with these names, because the legend is only useful if it matches the real controls. I won't change that code here.

To verify, I'll compare the rendered legend before and after on both input methods. Each slot should show the same glyph and label in the same position. The fast check is that every cast enum value equals the integer it replaces, since that fully determines the output. In-game, switching between mouse and gamepad should flip the legend exactly as it did before, including gamepad "Move Down", which resolves through PhoneExtraOption.